In StatLevel, the field holding the stat bar's Slider is called `startSpot`. The name suggests a spawn position, so anyone reading `setStat` has to trace back to `Start` to learn what it is. Rename it to say what it holds, with no change in behaviour.

`StatLevel.Start` finds the "Slider" child under "StatBarBacking" and stores that GameObject in a private field named `startSpot`. `setStat` uses the field to set the Slider's value and to tint the "Fill Area/Fill" image with `Color.Lerp(Color.red, Color.green, myValue)`. The name has nothing to do with any of that, and it reads like a leftover. I'll call the field `slider`, which matches the child it is looked up from. I considered caching the `Slider` component or the fill `Image` instead. That would change what is stored and when the lookups happen, which is more than a naming cleanup should do, so I keep storing the GameObject.

The field is private, so the rename stays inside this class. Its three uses are the assignment in `Start` and the two statements in `setStat`. The existing comments about `Start` having to run first and about clamping still hold unchanged. The same pass renames unclear locals in GameMaster (`cpp`, `h`, `people`), so this fits a wider readability effort. A simple check is enough: after `Start`, calling `setStat(0.5f)` should still set the slider value and give the fill colour halfway between red and green.